The helper that test code uses to drive an issue through the back end (saving and quoting a request, choosing an insurer's quote, reading the policy and its log, checking a rejected issue) is a VB module. Its members are therefore visible unqualified across the whole namespace. Generic names like Poliza, Cotizacion, Consulta and Bitacora can collide with or quietly shadow test methods, locals and other helpers of the same name. Callers should have to reach these helpers through the Pedido name, so that every call site shows where it comes from. What the helpers do must stay the same.

Pedido is currently a Friend Module. It holds Consulta, which runs parameterised SQL against the AdmonConnectionString connection. It also holds Cotiza, Cotizacion, Elige, Poliza, Bitacora and Rechazada. These wrap Servidor.Trabajo jobs and Assert checks into the steps of an issue. Each works well enough, but the module form is the problem. VB promotes module members into the containing namespace, so anywhere in that namespace a bare Poliza(No) or Cotizacion(...) resolves to this helper.

That promotion is the cause. The names are ordinary Spanish words for the domain: a policy, a quote, a log, a query. Test classes and other helpers are likely to use the same words for methods, properties or locals. When they do, the compiler either reports an ambiguity or picks the nearer symbol, which is harder to spot. A reader of a test also cannot tell from a bare call that it goes to a shared helper and not to something on the test class.

The fix I want is to make Pedido a NotInheritable Class and mark every member Shared. The behaviour stays the same: the same SQL, the same jobs, the same assertions. But the members stop leaking into the namespace and must be called as Pedido.Cotiza, Pedido.Elige and so on. Renaming the members to less common names would cut down collisions, but the namespace stays polluted and the call sites still do not show where the helpers come from. Wrapping the module in its own namespace is heavier, and it still imports unqualified wherever that namespace is imported. A class with Shared members is the usual VB way to hold static helpers, and NotInheritable makes clear it is not meant to be a base type.

Inside the class, the members keep calling each other unqualified. Cotizacion calls Consulta, Elige calls Cotizacion, and Rechazada calls Poliza and Bitacora. Shared members can call other Shared members of the same class without qualification, so none of those bodies change. The Using block in Consulta and the ParamArray handling carry over as they are. Optional Suma in Cotiza still defaults to "Comercial". Nothing in the members touches instance state, so the Shared conversion cannot change behaviour.

The real follow-up work is at the call sites. Any test that calls Cotiza, Elige, Poliza, Bitacora, Rechazada, Cotizacion or Consulta without a qualifier will probably stop compiling. Each one needs the Pedido. prefix. I need to search the test project for these names and fix each use. While doing that, I should watch for places where a bare name had been resolving to something else. Those places are the silent shadowing this change is meant to surface. I also need to check that nothing outside the test code depends on the module's promoted names.

The tests that pin this down are mostly the existing ones. Once the callers are qualified, the project should build with no ambiguity warnings. The issue scenarios should then pass exactly as before: a quote saved and quoted, one insurer chosen, an issue returning its result, and for a refused issue an empty NoPoliza plus an "Aplicacion" log entry carrying the insurer's message. If any of them changes outcome, a call site was bound to a different symbol than I assumed, and I need to look at it.